The passenger mission class is written with its opening braces on their own lines. Much of the project, including the test code, puts them on the same line as the declaration, and the freight mission slot class needs the same cleanup. Mixed style makes diffs noisy and the code harder to scan, so this class should follow the same-line convention throughout. While in there, the loop that clears the mission from the player's wagons filters the wagon list by a type it probably already has, which reads as if other kinds of entries could be in it. The behaviour must stay exactly the same.

Every declaration in PasMission except the empty parameterless constructor puts its opening brace on its own line: the class, the route constructor, Init, the station and platform helpers, TrainArrived, NextMissionElement, CancelMission, Release and all the getters down to DoesPlayerHaveWagons. The bodies already use same-line braces for if, for and foreach blocks, so the file mixes both styles. I am moving every declaration brace up onto its signature line. That is purely cosmetic and touches no logic, so Init, SelectPlatform, PlatformActivator and the rest keep exactly what they do.

The one line that is more than layout is in Release. It iterates `profile.playerWagons.OfType<PlayerWagon>()` to set each wagon's `pasMission` to null. Elsewhere the same list is used as if it already holds PlayerWagon: freight code calls `Exists` on it and tests `v.IsFreightWagon()`, DoesPlayerHaveWagons calls `v.IsPasWagon()` on each element, and the tests add `new PlayerWagon(...)` straight into it. So it is probably a `List<PlayerWagon>`, and the `OfType` call does no real type filtering. It hints that mixed contents are possible when they probably are not. I want to loop over `profile.playerWagons` directly, and I will confirm the field's declared type before I do.

There is one real difference to weigh. `OfType` silently skips null entries, and a plain foreach over the list would hand a null to the loop body, which then throws when it sets `pasMission`. If the list could ever hold nulls, for example from a half-loaded save, the simplification would turn a silent skip into an exception. I don't expect nulls, because wagons are added as constructed objects, but the load path of Profiles still needs a look to make sure nothing leaves holes. The other thing to check is that the file still needs `System.Linq` after this. It does, since Select, Sum, Last, Take and Any are still used, so the using stays.

I considered leaving Release alone and only reformatting, but a cleanup pass is the right moment to drop a cast that misleads readers. I am not turning the loop into a `ForEach` lambda, even though SetStationsGO uses one, because a plain foreach that mutates each element reads more clearly. I am also leaving names such as GetFirstSationName and GetLastSationName spelled as they are. Renaming public methods would spread into callers and go beyond a style change.

The same brace convention applies to MissionSlot, which gets the identical treatment, and the test helpers are being reorganised alongside this work. Nothing in PasMission's public surface changes, so callers such as the event handlers and the UI that read GetProfit, GetPenalty and GetDistanceProgress are unaffected. The serialized fields stay the same, so existing saves keep loading.

For tests, since behaviour should not move, the existing passenger and freight tests should pass unchanged. The only place worth pinning down is Release, reached through NextMissionElement at the end of a route and through CancelMission. After either path, every PlayerWagon in the profile should have a null `pasMission` and the profile's `currentPasMission` should be null. The autosaved profile, loaded back through Profiles, should show the same. Such a test guards the loop I am touching and would catch any difference in which wagons get cleared.